When I fetch a path back from the database, the object I get does not count as equal to the wrapper I already hold for that same path. Sets and dictionaries therefore treat one path as two. The same native path should compare equal and hash alike, whichever wrapper refers to it.

Today every call to `db.GetPath` hands back a fresh managed wrapper. The generated wrapper class probably keeps default reference equality, so `a` and `db.GetPath(0)` are different objects as far as .NET is concerned. That holds even though both refer to the first path, "Contour". Putting them in a `HashSet<Path>` yields two entries.

I want equality to follow the identity of the underlying native path rather than the managed object. Name is the wrong key, since distinct paths could share it. The wrapper's own handle is probably wrong too: if it points at a shared_ptr holder rather than the path itself, two wrappers for one path can carry different handles. So I will compare what the handle ultimately points to, or possibly the path's `id`; which one fits still needs a look. `GetHashCode` has to agree with `Equals`, and comparing against null or another type must return false without throwing. A copy made with `CopyPath` must stay unequal to its source. The test pins this down by checking that a set holding `a` and `db.GetPath(0)` has exactly one element.